The QuoteRowSchemaVersions enum has piled up many alias names for the same two schema versions: One, V1, Version_1, SchemaVersionTwo, CurrentVersion and others. Callers pick different spellings for the same value, and that makes version checks hard to read and search. I want the aliases gone and every caller using the single VersionOne and VersionTwo names.

Today QuoteRowSchemaVersions has a dozen aliases that map onto VersionOne or VersionTwo: One, V1, Version1, Version_1, SchemaVersionOne, v1SavedFromWTSPDAOrEarlier, Two, Version2, Version_2, SchemaVersionTwo, v2SavedFromWTSPDAOrLater and CurrentVersion. The code compiles to the same values either way. The trouble is that each loader uses its own spelling. In this file, the master loaders pass Version_1 and Version_2 into LoadAllLineItemsForMaster, and elsewhere the switches use SchemaVersionOne, One or v1SavedFromWTSPDAOrEarlier.

I'm deleting the aliases rather than marking them obsolete. Leaving them in place would keep the mix going. Because every alias equals its canonical member, switching to VersionOne and VersionTwo changes no values. That covers the @RowVersion written on save, the stored procedures chosen by version, and the fallback that used to assign CurrentVersion and now assigns VersionTwo. Once the aliases are removed, every remaining reference has to be renamed or the build breaks, so the compiler finds them all. Comments that name an alias should be updated at the same time. A test should check that a V1 quote and a V2 quote still load through the same paths as before.